In the Joker 16-card game, group bets (placed via a group button such as the one on AS) are not held to the single-bet limit the way seat bets are. Group bets should be refused with "MAXIMUM LIMIT REACHED" once the group's stake would exceed the limit, leaving balance and badge unchanged.

ValidateSingleBet checks the new chips against the balance. It then adds the seat's existing stake from seatBetDict and compares the sum to singleBetLimit. The groupB flag is accepted but ignored, so a group bet is checked against whatever seatBetDict holds for that key rather than against the group's own running stake. As a result, repeated group bets can go past the limit. Group stakes live in groupBetDict, so the fix is to pick the dictionary by groupB and use it for both the ContainsKey lookup and the addition. I prefer that to a separate validator because it keeps one limit rule, and the balance check stays first either way. I'll update the doc comment to say which dictionary applies.

The test continues after the seat-limit scenario. It calls GroupBet on AS three times. It should pin down that the AS badge stays at 1000 after the refused third bet, that the alert dialog shows MAXIMUM LIMIT REACHED, and that the balance is 7980, so only two bets were charged.